When a conditional clause compares a quoted static string against a placeholder whose matching value is empty, or whose matching condition value is null, document composition throws instead of evaluating. Composition with empty or missing placeholder values should complete normally, with the clause evaluated and trace comments written only when there is a value.

For a quoted static string clause, the code swaps the last character of both StaticClauseText and the matching value for a space. The comment says the length check in shouldEvaluateStaticText guards against a Substring length of -1. That check covers the clause text only. matchingConditionValue is trimmed with Substring(0, Length - 1) without a check, so an empty value throws. I guard that one call: if the value has characters, it gets the same trim plus space; if not, it is passed through unchanged. I keep the guard local rather than widening shouldEvaluateStaticText, because the clause text may still need its trim even when the value is empty. I also update the comment to name both checks.

Later, the trace-comment block calls MatchingCondition.Value.ToString() directly, which throws when Value is null. Using ?.ToString() lets StringUtils.IsNotNullOrEmpty see null and skip the comment. The body still calls SourcePlaceholderData.Value.ToString(); whether that can be null when MatchingCondition.Value is non-null still needs a look. Tests should cover an empty matching value with a quoted clause, the trimmed result for a normal value like "Yes!", and a null condition value producing no comment.